Loading a DecisionMap into the singleton is slower and more fragile than it should be. Every entry is copied one at a time into the existing dictionaries, and Add throws if a key repeats. The singleton should simply take on the loaded map's contents, still without mixing in the old map.

Today LoadInstance clears the singleton's _entries and _titForTat. It then walks each dictionary of the loaded DecisionMap and calls Add for every pair. That is a lot of work just to end up with the same contents as dm. The loaded map is a freshly deserialized object whose dictionaries nothing else holds on to, probably. So I can assign dm._entries and dm._titForTat straight to the instance fields. The old maps are dropped whole, which keeps the rule in the summary comment that a loaded map never mixes with the current one. I'm rewording that comment, because nothing is cleared any more.

The cost is aliasing. After the load, the singleton and dm share the same dictionary objects. I still need to check that no caller keeps using dm afterward, and that the fields are not readonly, since assignment needs that. Another risk is a caller holding a reference to the old dictionaries, which would now go stale. Copying into the existing dictionaries avoided both problems, but it was the slow path.

A test should load a map into a singleton that already has entries. It should then check that only the loaded entries and tit-for-tat records remain.